The dihedral-angles toolbar test is unreliable. It clicks the button on whatever molecule happens to be loaded and checks only the first table row. That row can legitimately be NaN when its atoms lie in a line or a plane, so the test fails on data that is fine. It should use a known molecule and still confirm that the real angles fall between 0 and 180.

Today T1 stops the rotation and clicks ToolStripButton1 without loading anything, so it depends on whichever structure the form starts with or an earlier test left behind. It then reads Rows(0).Cells(2) of DataGridView2 and asserts that value lies in 0..180. DihAngleCalc says that atoms in a line or a plane can give NaN, and InRange rejects NaN. So the check fails whenever the first dihedral is one of those degenerate cases, even though the table is correct.

I'll open propene.mmx before the click so the input is fixed and small. Instead of testing one row, I'll collect column 2 from every row, drop the NaN values, and require two things: the rest is non-empty, and every remaining value lies in 0..180. The non-empty check matters because otherwise a table of nothing but NaNs would pass silently. I'm leaving the row-count and ListBox4 header assertions as they are, and the close/visibility checks at the end stay unchanged. OpenFile is presumably the existing helper other tests use for loading examples; I still need to check that propene.mmx is available to it.